The client has no way to measure how long the SmartFox server takes to answer. We want a way to ping the server and have the measured round-trip time shown in milliseconds by the existing PingPongManager display, if one is present. This gives players and testers a visible sense of connection latency.

The SFS singleton wraps the SmartFox client. In its setup it registers listeners for extension responses, public messages and moderator messages and forwards each through Notify. Nothing sends a ping or listens for the reply, so latency is never measured. I want a public method on SFS that records Time.realtimeSinceStartup in a new private field and then sends a PingPongRequest. Next to the other listeners I register one for SFSEvent.PING_PONG that takes the elapsed time since that stamp, converts it to whole milliseconds, and passes it with an " ms" suffix to PingPongManager.instance.Show. I use realtimeSinceStartup because it is not affected by timeScale.

I could route the result through Notify like the other events. But the only consumer is the PingPongManager singleton, so calling it directly is simpler. The listener has to guard against PingPongManager.instance being null, because a scene may not contain the display. One edge case remains: if Ping is called again before the pong arrives, the stamp is overwritten and the shown time comes out short. I accept that. A test should call Ping, let some known time pass, fire the pong event, and check that the text shows that delay in ms. It should also check that nothing fails when no manager exists.